The routine in ParameterCheck that fills the power, spin, control and stamina bars is cluttered with explicit float casts on every operand. The divisors are already float locals, so the casts add noise without changing any result. This makes the fill logic harder to read and review. I want the calculation to read as plainly as possible while every bar keeps exactly the same fill value. That applies to both the player's racket ranks and the enemy AI parameters.

Right now the method stores RacketData.PowerMaxRank and RacketData.StaminaMaxRank into the float locals powerMaxRank and staminaMaxRank, casting each one explicitly. Each fillAmount is then computed from a rank that is also explicitly cast to float, divided by one of those locals. Power and spin use the power maximum. Control and stamina use the stamina maximum. For the player the ranks come from RacketData, and otherwise they come from EnemyAI.aiPara[aiNumber].

Every cast here is redundant. The divisor is already a float, so C# promotes an integral numerator to float before dividing, and the result matches the explicitly cast form. Assigning PowerMaxRank or StaminaMaxRank to a float local likewise converts implicitly if those are integral. I am deliberately not touching the scaling. Spin over the power maximum and control over the stamina maximum may look odd, but the comment documents them as intended, and this is meant to be a behavior-neutral cleanup. I am also not restructuring the player and AI branches.

The one thing I need to confirm is the declared types. This is probably safe only because those fields are int or float. If any of them were double, dropping the cast on a numerator would make the division produce a double. That could not be assigned to fillAmount and would fail to compile rather than silently change behavior. The same goes for the max-rank properties being assigned to float locals. So the compiler catches any surprise. A test should pin down that a rank equal to its maximum still gives 1.0. It should also check that an intermediate rank gives a fractional fill and does not truncate to 0, for both the player path and an AI entry.